When a player who is past the tutorials opens Missions from the main menu, the screen should land on the latest mission they have unlocked, show it as "Mission: N/20", and Start should load that level. Today this is not reliable, and the mission tests never catch it. They fill in the briefing constants themselves and jump straight to the loading screen, so a broken menu path still passes. The tests should start missions the way a player does, through Missions and then Start, so the real route into a mission is covered.

Right now the `Mission` helper in the tests sets both `UnlockedSniperLevel` and `SelectedSniperLevel` to the level. `Play` then does by hand what the menu's Play would do. It reads the level's data from `Sniper3dEpisodeInfo.MissionEpisodes()`, copies title, objective, target, intel, messages, image type and cash reward into `Constants`, sets `SwitchScreenScript.Target` to "Level" + (level - 1), loads "LoadingScene" and waits. None of the menu code runs, so whatever the Missions screen picks as the current level is never checked. Setting `SelectedSniperLevel` directly would also hide any failure to pick the latest level.

The cause seems to be in the level manager's startup coroutine. After a short wait it grabs the `MainMenu` singleton and wires up `LevelsEpisode`, but it never moves the selection to the latest unlocked level. So the Missions screen probably shows a stale or default selection instead of the player's current mission. The fix I want is to call `SetLatestLevel()` at the end of that coroutine, once the menu reference exists. Doing it earlier would risk running before `MenuScript` is assigned. Doing it only in the tests would just paper over the bug.

For the tests, I could keep building `Constants` by hand and only add a separate menu assertion. But that leaves two ways into a mission, and only the fake one would be used by the longer scenarios. I'd rather have `Play` take the harness and drive the real UI: wait, tap Missions, assert the screen contains "Mission: " + level + "/20", then tap Start, wait, and assert `Engine.LoadedScene` is "Level" + (level - 1). The test no longer sets the selected level at all, so the menu has to choose it. I also set `PreferenceManager.NumberOfTimesGameIsPlayed` to 1, probably so the first-play flow doesn't get in the way of the menu taps. `SetPreferenceForOldPlayers` stays at 1 so the one-time first-launch handling doesn't run.

Seeding `UnityEngine.Random.InitState(level)` has to move. It now goes right before tapping Start, after the menu taps, so menu-side randomness can't shift the sequence the enemies' aim depends on. The later scenario that returns to the menu and plays mission 7 now calls `Play(h, 7)` through the same path. That also checks that the unlocked level survives a restart, as its comment says, and that the leaderboard then shows the player's rank.

What the tests should pin down is the mission count text for the expected level and the exact scene name Start loads. The waits need enough slack that the level manager's delayed setup has finished before Missions is tapped. The scenarios that pass `beforeLaunch` still work unchanged, because it runs inside the harness setup before any taps.